The animation attached properties (scale, rotation, translation) only work on elements whose RenderTransform is still the identity. If an element already has its own transform, for example a RotateTransform or a single TranslateTransform set in XAML, the helpers leave it alone. The storyboard paths then index into a TransformGroup that does not exist, and the animation fails or does nothing. I want these animations to work on any element and still respect whatever transform the element already had, without making callers rebuild their transforms in a fixed four-part group first.

In all three places that prepare an element for animation, the code builds a TransformGroup only when element.RenderTransform equals Transform.Identity. That group holds Scale, Skew, Rotate and Translate in that order. The storyboard property paths that follow depend on that layout: scale at index 0, rotate at 2, translate at 3. If the element carries any other transform, the group is never built and the paths point at children that are not there. The existing comment even states this as a precondition. That is a trap for anyone who sets a transform in XAML and then uses these properties.

The real question is not "is the transform identity?" but "does the transform already have the layout the paths need?" So I'll add a small helper, HasAnimationTransforms. It returns true only when RenderTransform is a TransformGroup with at least four children, where child 0 is a ScaleTransform, child 2 a RotateTransform and child 3 a TranslateTransform. I don't check index 1 because no path targets the skew. When the check fails, I build the four-part group as before. If the element's previous transform was neither null nor identity, I append it as a fifth child instead of discarding it. One option was to throw or skip when a foreign transform is present, but that just moves the burden back onto callers. Another was to copy values out of the existing transform into the new slots, but that only works for the simple transform types and loses anything else. Appending keeps the user's transform applied after the animated ones, which is the smallest change to their visible result.

Edge cases: a group we built earlier has four or five children and still passes the check, so repeated changes reuse it rather than nesting groups. A user-supplied TransformGroup that happens to match the layout is reused as is. Any other TransformGroup gets wrapped whole as the extra child. A null RenderTransform is handled by the null guard. A frozen transform from XAML can still be a child of the group because it is only read. The same change has to go into all three setup sites so they stay consistent. I'll also update the comment that described the old precondition.

Tests should cover several cases. An element with a preset RotateTransform animates its scale and still shows the original rotation. Calling the setup twice does not stack groups. An element with identity behaves exactly as before. A matching preexisting group is left untouched.